The Friend Shared data-access methods on clsRalbetoDbLogType (GetDataSet, GetRecord, GetRecordLike, Fill, FillSort, FillLike, FillLikeSort) are all declared with the `Overloads` modifier. The class is NotInheritable and the keyword does nothing useful here. It adds noise to every signature and suggests an inheritance relationship that cannot exist. I'd like these declarations cleaned up to match the same cleanup in the sibling data classes such as CompanyContact, CompanyType and Config. Behaviour must not change: every existing call should still compile and bind to the same method, and queries, connections and transactions should work as they do now.

Today each of these methods is declared `Friend Overloads Shared`. They come in families that share a name and differ only by parameter list. GetDataSet has a ParamArray SqlParameter form and an Integer fldLogTypeID form. GetRecord has the same pair. Fill has a dataset-only form, a ParamArray form and an Integer form. FillSort has a form taking strOrderBy alone and forms taking strOrderBy plus a ParamArray or an Integer. In Visual Basic, overloading within a single class works without the keyword. `Overloads` only matters when a member should overload, rather than shadow, a same-named member of a base class. This class is NotInheritable and its only base is Object, which has no members with these names. So the modifier has no job to do and only makes the declarations misleading.

The fix is to drop the keyword and leave the declaration as `Friend Shared`. I considered the other direction, adding `Overloads` everywhere for consistency, but the sibling classes are moving away from it. One codebase-wide convention is better than a mixed one. I'm also not touching names, parameter order or return types. Callers rely on the current shapes. For example, the comment on the Integer GetDataSet notes that GetDataSet(cn, tx, 5) binds to that overload, and that resolution should not change.

The compiler enforces one constraint: if any overload of a name is marked `Overloads`, every overload of that name in the class must be marked too. So I cannot remove the keyword from only some members of a family. All GetDataSet, GetRecord, Fill and FillSort variants have to change together. The class is also Partial, and the rule spans every partial declaration of it. I still need to search the other parts of clsRalbetoDbLogType for any remaining `Overloads` on these names. I should also check the other members in this file, probably GetDataSetLike, GetDataSetSort and GetDataSetLikeSort, to confirm they are already consistent. If any are missed, the build fails rather than behaving differently at runtime.

There is one subtle emission difference. Members declared with `Overloads` are probably emitted as hide-by-signature, and plain members as hide-by-name. That distinction only affects how a derived class's members hide these ones. Because the class is NotInheritable, no derived class can exist, so I expect no observable effect. Reflection-based code that inspects method attributes is the only place it could matter, and I don't expect any here.

Nothing else in the method bodies changes. The ParamArray forms still build exact-match or LIKE filters from parameter names. Fill and its relatives still open their own connection from Connection.RalbetoConnectionString, stay outside any caller transaction, and fill into the caller's dataset. The ORDER BY handling in FillSort and FillLikeSort is unchanged. The edge cases worth rechecking are the ones where overload resolution is delicate. A call with no SqlParameter arguments must still bind to the ParamArray forms. A call with a single Integer must still prefer the Integer form over a ParamArray expansion. Removing the modifier shouldn't affect either, since resolution within one class doesn't depend on it.

For verification, the main test is a clean build of the whole project, including the other partial parts and the sibling data classes changing alongside. Beyond that, I'd pin down overload binding. GetDataSet(cn, tx, id) and GetRecord(cn, tx, id) should still hit the Integer forms, and calls with zero or more SqlParameter objects should still hit the ParamArray forms. Fill(ds), Fill(ds, id) and FillSort(ds, order, id) should each populate the dataset exactly as before against a known set of log type rows.